The save routine that writes the component template's settings back before saving is hard to read. The locals holding each template section are called comp_1, comp_2, comp_3, comp_4 and component, so a reader has to check which helper call filled each one to know whether it is the lifecycle definition, the naming template, the revision scheme, the default folder or the target vault. The component-naming step also sends a plain string through a variable named tempGuid. I want the locals to say what they hold, with no change to what gets saved or how.

Right now the save routine fills each section of Template in numbered steps. Each step asks IComponentTemplateHelper for a section: GetLifecycleDefinition, GetItemNamingTemplate, GetRevisionNamingScheme, GetDefaultFolder, GetTargetVault. It stores the result in a local, and if the result is not null it sets the value and the allow-override flag from the View. Otherwise it runs its else branch. The locals are comp_1 through comp_4, plus component for the vault. Those names only tell you the order of the steps. The numbered comments help a little, but once you are inside an if block you have to scroll back up to see which interface you are working with.

My fix is to name each local after what it holds: lifecycleDefinition, itemNamingTemplate, revisionNamingScheme, defaultFolder and targetVault. They match the helper method and interface names, so the declaration and the calls read the same way. I thought about dropping the locals and writing `if (IComponentTemplateHelper.GetX(Template) is var x && x != null)`, or moving each step into its own helper method. Both change the structure more than I want for a cleanup, and a bigger restructure would make it harder to check that nothing else moved.

Step 2 needs a second look. It assigns View.SelectedComponentNaming to tempGuid and then passes tempGuid to SetItemNamingTemplate. That value is a naming template string, not a GUID, so using tempGuid there is misleading. I'll pass View.SelectedComponentNaming straight to SetItemNamingTemplate and drop that assignment. Before I do, I have to make sure nothing later depends on tempGuid still holding that value. Step 3 sets tempGuid again before it reads it, from SelectedRevisionNaming or string.Empty. So removing the step 2 assignment leaves the revision step's value unchanged. The only visible effect is that tempGuid keeps the lifecycle value until step 3 overwrites it. I should still check the else branch of step 2 and the stretch between steps 4 and 5 for any read of tempGuid. If either one reads it, I keep the assignment. One more detail: the property is now read inside the if instead of before the helper call. That only matters if the getter has side effects, which I would not expect on a view property, but I should confirm it.

The else branches and the code between the default-folder step and the vault step stay as they are. The only changes there are any mentions of the renamed locals. I need to check that none of the else branches refers to comp_N, since they are outside the if scope but in the same method scope. Any reference there would fail to compile after the rename, which at least makes it obvious. In the vault step, the SetVersion("2.0.2") call, the CurrentVault null check and the paired Template.SetVaultGUID and targetVault.SetVaultGUID calls keep their order.

No other files need to change. These are method locals, so nothing outside the method can see them.

For testing, I want a round-trip check. Set a known lifecycle definition, component naming string, revision naming item, default folder and all five allow-override flags on a fake view. Save, then read back through the same IComponentTemplateHelper getters and confirm every value and flag. The component naming string should come back exactly as entered, and the revision GUID should match the selected item, or string.Empty when nothing is selected. With a non-null CurrentVault, both the template and the target-vault section should carry that vault's GUID. Running that before and after the rename and getting the same results is the proof I'm after.